This worksheet browser no longer matches the shared dialog-result and worksheet-type vocabulary that the other worksheet browsers now use. It still checks old result names such as Insert, Delete, Commerce, ChangeTimestamp, Cancel and Exit, opens new records with WorksheetTypes.New, and builds the dialog handler with a single argument. Because of this it is out of step with the rest of the module and probably no longer builds against the current dialog handler. Bring it in line with the other browsers so that creating, editing, deleting, cancelling and walking through records behave the same everywhere.

At the moment this browser builds a WorksheetDialogHandler from IsSimple alone. InvokeNewDialog opens the dialog with WorksheetTypes.New and refills the grid only when the result is RecResults.Insert. The edit path switches on several results. Delete refills and resets Id to 0. Commerce and ChangeTimestamp fall through together, refill and reselect mId. Insert refills and refocuses the new record. Cancel does nothing. The multi-insert loop repeats while the new dialog returns Insert. The multi-open walk starts seeded with Insert and stops on Exit or when rowHandle becomes GridControl.InvalidRowHandle.

The other worksheet browsers now use one set of results: Success, Deleted, Changed and Cancelled, plus Aborted in the template browser. They build the handler with two arguments and open new records with WorksheetTypes.Value.Draft. This file still uses the old names, so the cause is simply that it was not moved over with the others. I map each old name to its new meaning. Insert becomes Success, Delete becomes Deleted, and Cancel becomes Cancelled. ChangeTimestamp becomes Changed, which keeps the existing "record still exists, refill and reselect mId" branch. Exit, as the stop condition of the multi-open walk, becomes Cancelled, the same choice the neighbouring worksheet browser makes. Commerce has no separate counterpart, so it merges into Changed. That looks right, because it already shared that branch. The using for RalbeRio.Worksheet.K2 is probably only there for the old names, so I drop it, but the build will confirm whether anything else needs it.

For the handler I pass IsSimple and false, the same false the list browser passes. The worksheet-step browser passes true, so the second flag clearly means something that differs by browser. I take false here to keep this browser's current behaviour, but I still need to read the handler to confirm what the flag controls. I could have kept a local adapter that translates the old names into the new ones. That would leave two vocabularies alive in the module, and the whole point is to have just one.

There are edge cases to watch. Once Commerce folds into Changed, any dialog path that used to report a commerce-specific outcome has to report Changed now, or the grid will not refill. The multi-open seed has to be a value that is not Cancelled, and Success is enough for that. ShowRecDetailResult still gets the raw result, so it has to handle the new names too. That still needs a look, along with any other caller of these enum members in files I haven't updated yet.

A test should fix the mapping of each dialog result to grid behaviour. Deleted refills and sets Id to 0. Changed refills and reselects mId. Success refills and focuses the new record. Cancelled leaves the grid alone. The multi-insert loop should repeat only while each dialog returns Success. The multi-open walk should stop on the first Cancelled, or when it runs past the last visible row.